The tests that touch the process-wide ServiceLocator singleton can interfere with each other when xUnit runs test classes in parallel. Assemblies added in one class leak into, or race with, lookups in another, so results can vary between runs. These tests should run reliably and in a repeatable order.

ServiceLocatorTests, TransportAndBindingTests and CommonFileHelperTests all go through ServiceLocator.Instance, which is shared global state. xUnit runs each test class in its own collection by default, and collections run in parallel. So TwoUnrelatedExportsOfOneInterfaceThrow can call AddAssemblyToLocator while another class is resolving types. It could also be that the assembly registration changes what other tests resolve. I am putting all three classes into one shared collection, "ServiceLocator", so they run one after another. I prefer this to switching off parallelism for the whole assembly, because unrelated tests can keep running in parallel. I am not adding a reset hook to the locator because I do not know that the singleton supports one.

In TwoUnrelatedExportsOfOneInterfaceThrow I also read ServiceLocator.Instance once into a local. That way the registration, the expected InvalidOperationException containing "several implementations", and the CreateMany count of 2 are all checked against the same instance. The behaviour these tests check stays the same. Any other test class that touches the locator probably needs the same collection attribute, and that is still worth checking.